Two things go wrong in the paint scene. Sharing a painting sends an Android intent typed image/jpeg even though the attached file is a .png, so receiving apps are told the wrong format. Also, a texture brush taller than it is wide does not paint correctly, because it is not read row by row at its own width. Both should work: the share type should match the file, and non-square brushes should paint.

In PaintSceneUIScript the share intent first calls setType with text/plain and later with image/jpeg; the later call wins, so the intent goes out as image/jpeg while the attached file has a .png name. I could re-encode the image as JPEG to match, but the file is already PNG, so the honest fix is to set the type to image/png and update the comment. The share test in FreePaintTests should then require an intent containing typ=image/png together with .png.

For the brush, the code that samples brushSelectedTexture probably assumes a square texture or uses the height as the row stride, so a tall texture is read at the wrong width. I still need to look at that sampling code and make it step through rows at the texture's own width. To pin this down, the test builds an 8×16 all-white texture, assigns it to GlobalValues.brushSelectedTexture, erases the canvas through the Erase dialog, and drags vertically from (540, 700) to (540, 1230). The pixel at (64, 80) must then not be white. The eraser checks that come after still drag and expect white, so leaving the tall texture selected should not matter there.